On the 380/4 results page, the colour conditions throw when a row has been added but its cells are still empty. This happens because the calculation adds rows before it fills them, and Mono paints the grid right away. An empty row should simply get no rating instead of crashing.

Right now the fan-energy condition reads the dgcIstRaumVentilatorEnergiePWOK column from the row in pSource and passes it straight to Convert.ToBoolean. On a DBNull cell that throws rather than returning any answer. The comment even says so. The calculation adds rows to its tables before it fills their cells, and Mono paints the visible grid as soon as Rows.Add runs. So the condition is asked about a row that is still empty and blows up. The fix is to check the cell for DBNull first and return AntwortBedingung.keinebewertung. That is the neutral answer, and an unfinished row deserves no colour. Treating the empty cell as "not fulfilled" would paint a wrong colour for a moment, so I am not doing that.

The same pattern exists in the control condition on dgcIstSteuerungOK. It also exists in the limit comparison, where either dgcProjektwert or dgcGrenzwert may be empty, so I am guarding both cells there too. A test should build the 380/4 result tables and add a fresh, empty row to each. It should bind each table through a CurrencyManager and assert that the Gebäude, Raum and Lüftung conditions all return keinebewertung. For the Raum condition, I still need to check which class reads this column.